The loop layout report code that collects switch legs for the report canvas no longer builds. It reads `IsConnectionRepresentative` straight off the drawing data of fixture assignments and switch-leg groups, and that member is not reachable through the type `DrawingData` is declared as. The report should build again and still include exactly the switch legs from drawn, connection-representative fixture assignments and groups.

Right now the method filters `GraphicalFixtureAssignment` and `GraphicalSwitchLegGroup` items twice. First it keeps those that `LoopLayoutReportRenderer.Instance.CanAddGraphicalItemOnCanvas` accepts, then those whose `DrawingData.IsConnectionRepresentative` is true. From the fixture assignments it takes `AssociatedDomainObject.BelridorParent` items that are `SwitchLeg`. From the groups it takes every leg from `GetAssociatedSwitchLegs()`. The compile error is the property access: `DrawingData` is probably declared as a general shape-data type, and `IsConnectionRepresentative` lives on `SinglePointData`. The connection strategy that checks the same flag on a fixture assignment has the same break, so I'll fix it the same way there.

I'll cast `DrawingData` to `SinglePointData` at both call sites and leave the filtering logic alone. A pattern match or `as` cast would also compile. But it would quietly drop an item whose drawing data is some other type, and that would hide a modelling error in the report. These items are single-point shapes, so an explicit cast that throws is the clearer contract, though I still need to confirm that they always carry `SinglePointData`. A test should check that the switch-leg list still includes legs from representative, drawable fixture assignments and every leg of representative groups, and excludes non-representative ones.